Several business-layer entry points do nothing useful today. Save() always reports false. GetList() returns null. Constructing EnttityBLL with an entity leaves it without that entity, so later updates or inserts have nothing to act on. The split-page queries also fall over when Order was never set. Callers expect these basic jobs (saving, listing everything, updating through the wrapper, paging) to simply work.

In this file, Save() is a virtual stub that returns false, and GetList() returns null. Both look like placeholders that were never filled in. The entity-taking constructor of EnttityBLL has an empty body and does not chain to the base class, so the entity passed in is probably never stored. A call like new EnttityBLL(c).Update() then has nothing to update. In GetEntitysSplitPage and GetDataTableSplitPage, the check that defaults Order to entity.getKey() compares only against "". A null Order passes straight into the SQL. Save() can simply delegate to the existing Insert(). GetList() can reuse GetEntityListByCondition<TEntity> with an empty condition rather than building its own query, though I should confirm that an empty condition yields all rows. Chaining with : base(obj) is cleaner than re-assigning fields by hand, and RuleBLL needs the same fix.

Tests should pin down several things. Save() on a fresh entity returns true. A duplicate save fails. GetList returns every row. Updating through EnttityBLL persists name, amount and date. Paging works with Order left null, and also when it is set to an empty string.